Two things go wrong on Mono/Linux. First, Auto Configure in the Device Setup dialog does not finish cleanly when no chamber answers on any port: the search should end reporting no port, leave the port field empty, show all four device marks unchecked, and let the main window go back to reading RH. Second, after Save in Device Setup, settings still at their defaults (colours such as ColorT, the probe name) come back empty on the next load. Saved settings should read back exactly as written, defaults included, so the tool keeps its configuration between runs.

During the port search, and again before the retry that closes a port, the code sleeps, reads sp1.BytesToRead bytes into a buffer with sp1.Read, and throws them away. If nothing arrived, that count is zero. I suspect Mono's Read does not simply return on a zero count and may block or fail instead. With no chamber attached, nothing ever arrives, so the search would probably hang or error rather than reach SearchCompleteHandler. sp1.DiscardInBuffer says what the code means and avoids that read, so I am switching both places to it. I am not guarding the old Read with a BytesToRead check, because that keeps the same intent in a more roundabout form.

The settings problem comes from Mono's settings provider. It writes a setting that still equals its default as an empty value, which reloads as Color.Empty or "". I don't want to touch every place that calls Save. A partial Settings class can hook SettingsSaving and assign each property its own value, so every setting counts as explicitly set and is written in full. Setting properties to other values or changing the defaults would not fix the provider's behaviour.

The existing Device Setup test already opens the dialog. I will extend it to subscribe to form.ModBus.SearchCompleteHandler, click buttonSearchComm, and wait up to 60 for the callback. It then checks three things: the reported port is null, textBoxPort1 is empty, and each of pictureBoxDFB, pictureBox1, pictureBoxTemp and pictureBoxRH shows the unchecked image. I compare the top-left pixel against Properties.Resources.uncheck, because the Image instances won't be reference-equal. The test also subscribes to OnGotRHHandler and waits for a reading, to show polling resumes after the search. The counter uses Interlocked because the handler may fire off the UI thread.

After the save, the test calls Settings.Default.Reload and asserts that the edited ModBusRHAddress is still 21. It also checks two values that stayed at their defaults: ColorT is Color.Red, and ProbeName matches the first probe in ExperimentDB. These are exactly the values Mono used to lose. The check that the main window reopens COM9 stays as it is.